Closing the guide wizard with the title-bar button, Alt+F4 or Close() currently bypasses the 取消 logic. A running batch on the execution page is never told to stop. Closing the window should behave exactly like clicking 取消: if the current page refuses to cancel, the window stays open.

Right now only the 取消 button asks the current page through m_page.OnCancel() and then raises OnGuideEvent(Cancel). A close that comes from the window frame or from a Close() call skips that path. An ExecutionPage running a batch transaction therefore never gets the chance to stop it. The proper place to hook this is OnFormClosing. When CloseReason is UserClosing, btnCancel is enabled and a page is set, I ask the page. If it refuses, I set e.Cancel, and either way I call the base afterwards. Checking btnCancel.Enabled keeps the rule "same as clicking 取消" honest: when cancel is disabled, a close goes through unasked.

There is an edge case under Mono. Every close reports UserClosing, including the one that follows the Finish or Cancel handlers setting DialogResult. So the page is asked a second time. This is harmless, because a page that refuses 取消 never reaches those handlers while 取消 is enabled. I'll note that in the remarks. The test should open a GuideForm on an ExecutionPage with several games and close it from the page's Load handler, which starts the batch. It should then assert that the batch stops after the current game. The shared Run helper in the tests therefore needs an optional start action.